In the capture-point handler, the local that holds the bot's next free, nearest capture target is named `dis`. That reads like a distance, not an index into `Loader.lngc.LocalsArray`, which confuses readers of the post-capture movement logic. Give it a clear name without changing behaviour.

After a capture, when the squad's controller in `Loader.msc.AllGC[squadid]` has a `Bot_gc_Scripts` component, the code calls `retGetFreeLowdistLocal()` and stores the result in `dis`. That value is then used as an index into `Loader.lngc.LocalsArray`. The squad moves to that local's position plus a small random horizontal offset via `SquadeMoveStart`. The name `dis` suggests a float distance, which hides the fact that it is a slot index. I want to rename it to `next_local` so the intent is plain. I'm not renaming the method: it lives in `Bot_gc_Scripts`, so changing it would touch other callers, and it is out of scope here.

The variable is local to this block, so nothing else in the file needs to change. I'll keep the type, the random offset range of -0.2 to 0.2, and the call order exactly as they are. Whether `retGetFreeLowdistLocal` can return an out-of-range index when no local is free is an existing concern I leave untouched. A test only needs to confirm that the squad still gets the same move target as before.